The device approval and license notification service refers to error codes, rule trigger and run-reason values, and notification type values by names that no longer match the shared vocabulary the rest of the server is moving to. The rules service and settings service are being brought onto the consolidated names, and this service has to follow so the build stays consistent. It also has to use the same license notification channel names that settings validation accepts, so configured alert and mail notifications actually fire. Behaviour should otherwise stay the same: same checks, same rule runs, same notifications.

This service approves devices and then runs enrollment rules for each one. For each device it builds a RuleFilters whose eventId is the string form of an EnrollmentRuleTriggerType value, scoped to that device and its device type plus parent types, and tagged with a RuleRunInitiator carrying a RunRuleReason. The same block appears in two places. Before that it enforces the license device limit with an InvalidStateException, rejects unknown ids with an EntityNotFoundException, and rejects approving an already approved, non-deleted device. Afterwards it checks the license notification config and sends browser, Slack, SMS or email notifications depending on which LicenseNotificationTypeEnum values are set.

The enums these refer to are being renamed across the server. The rules service already uses ErrorCode.NotFoundDevice and the new RuleType names, and the settings service now validates notification types against Sms, Mail, Alert and Slack. This file still uses the old names: DeviceLimitReached, InvalidDeviceId, AttemptToApproveApprovedDevice, EnrollmentRuleTriggerType.DeviceEnrollment, RunRuleReason.DeviceEnrollmentRun, LicenseNotificationTypeEnum.BrowserNotification and Email, and BrowserNotificationType.LicenseThresholdExceeded. I'll move each to its consolidated counterpart: LicenseDeviceLimitReached, NotFoundDevice, DeviceApprovalAlreadyApprovedError, OnDeviceEnrolled, DeviceApproved, Alert, Mail and LicenseNotificationThreshold. The control flow, conditions and messages stay as they are.

The notification part matters more than it looks. The settings validation used to accept Sms, Email, System and Slack, while this service tested for BrowserNotification, which that list does not include. So the browser branch probably could never fire from a config that passed validation. Once both places use Alert for the browser channel and Mail for email, the accepted set and the branches checked here line up. I'd rather fix this by sharing one set of names than by adding a translation between two enums, which would keep the mismatch alive in a new place.

One edge case is eventId. It is a string made with ToString(), so renaming the trigger value changes the text that enrollment rules are matched against. I still need to check how enrollment rules store their event id. If existing rules keep the literal "DeviceEnrollment", they will stop matching unless the stored values are migrated or the matching goes through the enum. The same concern applies if ErrorCode names or values reach API clients: callers that branch on the old codes would see different ones. Whether the renamed members keep their numeric values needs a look at the enum definitions. Collapsing different not-found cases onto NotFoundDevice is intended, as the rules service and device deletion already do the same.

Both rule-run blocks have to change together, or the two approval paths would emit different event ids and reasons. It is tempting to fold them into one helper, but that would make this change bigger, so I'll only rename here. Any other callers of the old enum members, such as controllers mapping error codes, client-facing docs, and tests asserting on the old names, also need updating. The compiler will find the controllers and tests if the old members are removed.

Tests should cover these points. Exceeding the device limit throws with LicenseDeviceLimitReached. An unknown id throws NotFoundDevice and nothing changes state. Re-approving an approved, non-deleted device throws DeviceApprovalAlreadyApprovedError, while a deleted one can still be approved. Approval runs rules with eventId equal to OnDeviceEnrolled and reason DeviceApproved, including the parent type ids. A config with Alert sends the browser notification, and one with Mail reaches the email path.